When a striker bot passes null to OccupyLater, its previously reserved later cover stays occupied and still referenced. Other bots can't use that cover. Clearing the later reservation should release the old cover every time, whatever the caller, so the dead-bot cleanup doesn't have to release it separately.

Today OccupyLater returns early when newCover is null, before it calls UnOccupy on MyLaterCover or reassigns it. So a null call does nothing: the old later cover keeps its occupant and MyLaterCover still points at it. The death path in BotStriker works around this by calling UnOccupy and nulling MyLaterCover itself, which repeats the logic inside OccupyLater. I'll move the release and the assignment ahead of the null check. The method then always frees the old reservation and stores the new value, null included, and only calls Occupy when there is a real cover. With that in place the dead branch can just call OccupyLater(null), the same way it already calls OccupyNewCover(null).

One edge case: passing the same cover that is already held still unoccupies it and then occupies it again. I probably should check that Occupy and UnOccupy handle that. A test should check that after OccupyLater(null) the old cover is free and MyLaterCover is null, both on death and on a direct call.